Comments in the session control code point readers to planning material, such as "story 040" and section numbers like §5.9.13 and §5.9.14. Readers of the source can't easily follow these references. They will also go stale as that material changes. Each comment should explain itself in plain words without pointing elsewhere, so that anyone maintaining lock handling or credential checks can understand the code on its own. Behaviour must stay exactly as it is.

In SensorSessionControl, LockConsoleAsync asks the broker to have the session's tray lock the console. It throws InvalidOperationException if the tray does not confirm. It then polls until LockConfirmLimit to see Windows report the session as locked. VerifyCredentials splits the user name on a backslash, passes a name with an at-sign whole with no domain, or treats a bare name as local with ".". It accepts members of the built-in Administrators group, and otherwise compares SIDs with the account signed in to the session. Each of these explanations already stands on its own. The tags "(story 040)", "(§5.9.14)" and "(§5.9.13)" add nothing a code reader can use, so I drop them. The sentences around them stay as they are. I keep "Publish-with-receipt" because it names the idea, and the rest of that sentence says what it means.

I considered replacing the tags with expanded descriptions of the referenced sections. That would repeat what the comments already say, so plain deletion is enough. Only comments change, so there is no edge case in behaviour and no test to add. Existing tests should pass untouched. Other files probably carry the same kind of tags and are cleaned up alongside this one. I should search the project for "§" and "story" to make sure none remain, without changing any code, messages or logic.